The TabPage setter on this pane accepts any index from 0 to 2 once the code-type combo box has at least one item. If the list holds fewer than three items, a valid-looking index past the end can still reach SelectedIndex. Out-of-range indexes should be ignored quietly, like other rejected values.

Right now the TabPage setter checks that value is above -1 and below 3, and that comboBoxCodeType.Items.Count is greater than 0. That only proves the list is not empty. It does not prove the index fits. With one or two items, a request for index 2 passes the guard and is handed to SelectedIndex. For a standard combo box that probably throws rather than being ignored. The fix is to compare value directly against Items.Count. That also covers the empty list, because then no non-negative value is below zero. I keep the upper bound of 3 so the Decoder page still cannot be chosen this way.

A sibling pane has the same setter and guard. It needs the same change, and its comment needs rewording too. Here I also update the XML summary so it says values past the end of the list are ignored. A test should fill the list with two items, set TabPage to 2, and assert that SelectedIndex is unchanged and nothing throws. It should also check that 0 and 1 are still applied, and that 3 is ignored even when the list holds four items.